The test for a script file with no commands only checks that ResourceTool.Run returns 1, for the empty script and for a missing file. It never checks what a user actually sees. It should run the tool the way the README says and assert that the specific "no commands" message reaches standard error, alongside the exit code.

Right now ScriptFileIsReadAndOneWithoutCommandsFails writes a commands file that holds only a comment line and a blank line. It calls ResourceTool.Run in-process with that file, and again with a nonexistent none.txt, and expects 1 both times. Both cases give the same exit code, so the test cannot tell "script read and rejected for having no commands" from "file not found" or any other failure. It also never sees the error text, because an in-process call does not capture the real standard error stream the way a user sees it.

I'll start the built assembly under mono, as the README describes, with the script option pointing at commands.txt. Shell execution is off and standard error is redirected, so I can read all of the error output. The trimmed output must equal the message string S(2071023844), and the exit code must still be 1. I read standard error to the end before waiting for exit so the process can't block on a full pipe. Trimming allows for the trailing newline. I'm dropping the missing-file assertion here because this test is now about what the user sees for an empty script. The missing file probably deserves its own test later. This approach assumes mono is on the path where the tests run, which I still need to check.